Setting a pixel's colour can create pixels that lie outside the image, or refuse positions that lie inside it. The bounds checks assume the image starts at 0 and let a coordinate equal to the width or height through, but images here can sit at an offset given by their relative width and height. The interpolated path for an empty target position also adds a whole block with no bounds check, and can duplicate pixels that already exist. New pixels are also missing from the colour lookup when that lookup has been built, so colour queries go stale.

The colour-setting code has four paths that can create a pixel: the single-position setter, the interpolated block around a position that already holds a pixel, the interpolated block around an empty position, and the non-interpolated add at an empty position. The first two test coordinates against 0 and ActualWidth or ActualHeight with a strict greater-than. A coordinate equal to ActualWidth passes, which is one column past the edge. The test also treats the image as starting at 0, while the image's extent is really defined by RelativeWidth and RelativeHeight. The third path runs the block loop and calls AddPixel and AddPixelByXY for every index with no check at all. The comment above it says outright that negative or out-of-range coordinates can appear there.

I take the valid range on each axis to be from RelativeWidth minus ActualWidth inclusive up to RelativeWidth exclusive, and the same for height. Every bounds test in these methods should use that half-open interval. The early-return checks on x and y, and the per-index checks inside the block loops, then all agree. I am keeping the loop behaviour as it is: an out-of-range column breaks the inner row loop so the outer loop moves on, and an out-of-range row continues. I am not restructuring the loops to clamp their start and end values first. That would be tidier, but it would change the Int16 index arithmetic in several places at once.

The empty-target interpolate path has a second problem besides bounds. The block around an empty centre can still overlap existing pixels, and blindly adding them creates duplicates in the pixel list and the XY map. So for each index I look it up in GetPixelsByXYMap first. If it is present, I recolour it through UpdatePixelByColor and continue. Only indices that are absent go through the bounds checks and get created. The lookup comes before the bounds test so that an existing pixel is always recoloured.

The colour index is the other gap. New pixels go into the list and the XY map but never into PixelsByColor, so anything that queries by colour misses them. I add them with AddPixelByColor, but only when PixelsByColor is non-null and non-empty. An empty or null index probably means it has not been built yet, and building it later would pick up these pixels anyway. Adding to it early could leave a partial index that looks complete. The guard needs to sit on every creation site: the single setter, the existing-block loop, the empty-block loop, and the non-interpolated fallback.

I still need to check how the index gets built and cleared, to confirm that an empty PixelsByColor really means "not built". If an image can legitimately have a built but empty colour index, the first pixel added to it would be skipped, and that would need a different signal. I also want to confirm that UpdatePixelByColor keeps PixelsByColor consistent when it moves a pixel between colours.

Tests should pin the exact edges on each axis. A coordinate of RelativeWidth minus ActualWidth is accepted and one below it is ignored; RelativeWidth minus 1 is accepted and RelativeWidth is ignored; the same holds for height. With a non-zero offset, positions near 0 that fall outside the image must be ignored. An interpolated set near an edge on an empty position must create no pixel outside the range. An interpolated set whose block overlaps existing pixels must recolour them, not duplicate them, and the pixel count should rise only by the number of new in-range positions. Finally, after the colour index has been built, a newly created pixel should be found by a lookup on its colour.